In the multi-line data dialog, the whole distance can't be entered for a line that is not the reference line. Those cells are locked, and only the reference line's distance cell accepts input. It should be the other way round. Users need to type each non-reference line's whole distance, measured from the reference line, and get it back from the dialog.

When the dialog sets up its grid, it loops over _multiLineDataList. It resets the read-only cell style only for the row where rowIndex equals referenceLine. So the one row whose distance is fixed by definition stays editable, and every other line's distance cell stays read-only. The comparison is inverted. Flipping it to reset the style for every row except the reference row fixes it. I'd rather do that than reshape how read-only styles are applied, because the rest of that block already looks right.

I'll add a test that drives the dialog through Exports.ShowMultiLineDataDialog with three lines, reference 2, and distances 0, 10 and 20. It edits the third row's whole-distance cell (column 4) to StrakonUnit.ConvertAndRoundLength(30.0) and accepts the dialog. It then asserts that the distances come back as 0, 10 and 30. This pins down that a non-reference row is editable and that the edited value round-trips through the unit conversion while the other rows stay untouched. The test only edits if BeginEdit succeeds, so a still-locked cell shows up as a wrong distance, not an exception. How the passed reference value maps to a grid row index probably happens elsewhere, and I should check it so the test really targets a non-reference row.